On Oracle, the service-order report returns wrong data. Every row is classed as "Passagem", even when the customer is local or from the same group. The opening and closing date and time columns either fail or depend on the session's date settings. The hours between opening and closing an order come out near zero. Separately, on any database, the taxes column shows zero whenever one of ICMS or IPI is missing. The report should classify customers correctly, show readable dates and times, give the full elapsed hours, and add whichever taxes are present.

The outer query labels each row's TipoDoCliente as 'Local', 'Local-Grupo' or 'Passagem'. It does this by testing TipoDoCliente <> '' and comparing EmpresaVenda/RevendaVenda with Empresa/Revenda. Oracle treats the empty string as null, so that comparison is never true there, and every Oracle row falls through to 'Passagem'. Testing for is not null expresses what the code means and behaves the same on both engines for null values. One difference remains: on the non-Oracle engine, a stored empty string now counts as a present client type. I need to check whether that column can hold '' there, but the inner branches probably yield either a value or null.

ValorImpostos is currently coalesce(fmi.VAL_ICMS + fmi.VAL_IPI, 0). If either tax is null, the sum is null and the whole thing becomes 0, so one real tax is silently dropped. Coalescing each term separately before adding keeps the non-null part. When both are null, the result is still 0.

The Oracle date columns wrap to_char in to_date with no format mask. For DataAbertura and DataFechamentoOS, the round trip depends on NLS_DATE_FORMAT matching 'DD/MM/YYYY'. For the 'HH24:MI' variants, to_date of a bare time string either fails or produces an odd date. Returning the to_char result directly gives a fixed, readable text value. I prefer that over adding a format mask to to_date, because a time-only value has no sensible DATE form. This has to change in both UNION branches, around lines 200 and 523, and in both closing-date spots. UNION matches columns by position, so the types must agree across branches. Because these columns are now strings on Oracle, I should probably check how the consumer reads them, and what type the other engine's branch returns for the same columns.

HorAbertOsAteHorFechamOsEmHoras uses extract(hour from NUMTODSINTERVAL(diff, 'SECOND')). In Oracle, subtracting two DATEs gives days. Feeding that number in as seconds turns, say, 2.5 days into 2.5 seconds, so the hour field is essentially always 0. Even with the unit fixed, extract(hour ...) only returns the hour component inside a day, not the total. trunc((DTA_HORA_ENCERRAMENTO - DTA_EMISSAO) * 24) gives whole elapsed hours directly. The day columns keep their extract(day from NUMTODSINTERVAL(..., 'DAY')) form, which is already correct. Again this applies in both branches.

Edge cases: an order with no DTA_HORA_ENCERRAMENTO still yields null for the closing date, closing time and hours. If closing ever precedes opening, trunc rounds toward zero, so the result is a small negative number rather than a jump. This should only happen with bad data. The earlier to_date calls could raise an error, which no longer happens.

Tests on Oracle should cover four things. A row with a client type and a matching company and branch should come out 'Local', and one with a different branch 'Local-Grupo'. A row with VAL_ICMS null and VAL_IPI set should report the IPI value. An order open for three days and five hours should report 77 hours and 3 days. The date and time columns should come back as 'DD/MM/YYYY' and 'HH24:MI' strings, whatever the session's NLS settings are.